When decoding the J1708 PID 237 VIN, the result is wrong if the message contains more than the VIN. Two VINs separated by '*' come out joined, and bytes from a following PID get appended. Lowercase characters also bypass the I/O/Q correction. Only the first VIN should be returned, in its correct form.

Right now the loop begins just after the length byte at dataOffset and runs until the end of the buffer or a zero byte. The length byte is never used as a limit. Any letter or digit is kept, so the '*' separator is dropped and a second VIN runs straight onto the first. A message like "VIN" followed by PID 234 and "SW1" leaks the following PID's ASCII into the VIN. The I→1 and O/Q→0 substitution only checks uppercase, so a lowercase 'i' or 'o' gets through unchanged.

I'll limit the index to i <= dataOffset + msg.Message[dataOffset] and keep the existing buffer-length check. I'll stop at 0x00 or '*', and upper-case each character before the substitution. The J1939 VIN decoder gets the same upper-casing so both decoders agree. The test should feed in a 36-byte two-VIN message and a VIN followed by PID 234. It should check that each VIN is exactly 17 characters and that the software version still decodes.